Recovering files from FAT volumes gives wrong output in several cases. A read that starts at a sector in the middle of a cluster skips that sector offset again in every later cluster. When writing to a file, the offset is ignored entirely. Files whose size is not a whole number of sectors lose their tail when read by sectors. Recovering over an existing, longer file leaves stale bytes at the end. A destination that cannot be written yields an empty "success" instead of an error. Recovered data must match the original file exactly, and failures must be reported.

RecoverFile currently declares its BinaryWriter inside the try, opens the destination with File.OpenWrite, and wraps everything in an empty catch. OpenWrite does not truncate, so recovering onto an existing longer file leaves old bytes past the new end. The empty catch also swallows an IOException from a missing directory, and the caller gets nothing back. Each branch closes the writer only on its normal path, so any exception leaks the handle. I will move the declaration above the try, switch to File.Create, and replace the catch with a finally that closes the writer. Errors then propagate and the file is always closed. Other callers may depend on the silent behaviour, so they probably need a look.

In the cluster-chain loop, offsetinCluster is computed as sectorsOffset modulo SectorsInCluster for every cluster. That is only right for the first cluster read, which is probably the one where i equals clusteroffset. Every later cluster should start at sector zero. The count also stays at a full cluster even when the first cluster is entered partway, and the file branch writes from byte 0 of dt, so the offset never reaches the output at all. I will apply the offset only when i == clusteroffset, shrink count by the skipped sectors, and write dt starting at offsetinCluster times BytesPerSector. The existing clamp against FI.Size still trims the last cluster. The memory branch builds its buffer from these same values, and it needs checking that it slices consistently.

The sector-based branch, used when there is no cluster run, bounds its loop with filesize / BytesPerSector. That truncates, so a trailing partial sector is never read, and a file smaller than one sector reads nothing. Rounding up with (filesize + BytesPerSector - 1) / BytesPerSector fixes this. The per-iteration clamp on count against FI.Size keeps the output from running past the file. The sibling RecoverFile in the other file system class has the same five defects and gets the same fixes.

Tests should pin down several things. Recovering a small file stored in the volume's last cluster, which is read by sectors, must give its full contents. A destination inside a missing directory must throw an IOException. A memory read of 4096 bytes starting at sector 39 of a fragmented file must equal the payload from byte 39 × 512 onward, which spans the gap after the first fragment. This should be checked on both FAT16 and FAT32 images.